The upgrade form's code for queuing devices and for sending the extension-board file uses vague local names: a boolean called `flag` in two places, meaning something different each time, and a list simply called `list`. Anyone reading the queueing check or the per-device send loop has to trace each use to work out what the variable stands for. I want these locals renamed so each name says what it tracks. Behaviour must stay exactly the same: same statuses set, same LED mask, same rows passed to the upgrade start call, same log entries.

There are two spots. In the first, a device whose UpdateStatus is Undefine gets a boolean `flag` that starts true. It is cleared if any row returned by `_upgrade.LookForRow` for that device type and ID has a status of SendFile or later. It is also cleared if the device's ChlTypeStr differs from `_currChlType`. Only when it survives both checks does the device get IsCheck set and move to Wait. So the variable answers one question: can this device be queued? I'll call it `canQueue`.

In the second spot, just before the loop over `pair.Value`, another `flag` starts false. It turns true once a row passes the filters, gets its bit set in `ledState`, is marked SendFile, and is added to `list`. The loop then breaks after the first such row. Afterwards, `flag` decides whether to copy `_xwjBuf` and call `_upgrade.StartOneZwj`. It really means "found a row to send", so `hasRowToSend` fits. The list holds exactly the rows handed to StartOneZwj, so `listSend` describes it better than `list`. I am leaving the other names alone: `ledState`, `start`, `xwjIDs` and `arr` already say enough, and renaming them would only add churn.

This is a rename only, so I need to touch every reference and keep each condition as it is. That means `>=` against SendFile, the `!=` check on the channel type, the break after the first sendable row, and the order of SetStatus, Add and the StartOneZwj arguments. Both booleans are locals declared inside their own blocks, so the new names can't clash with fields. The one risk is missing a use and leaving a stale `flag` or `list`. Since the old names disappear, the compiler will flag any reference I miss. I should still check that no other `list` variable in the enclosing method gets shadowed or confused.

There is no new behaviour to test. A regression check should confirm two things. First, a device with a row already at SendFile, or on a different channel type, stays out of Wait. Second, a send pass still calls StartOneZwj with the same LED mask and a single-row list.